The run tests build a returning player's profile in a roundabout way: they save it to the profile file so that the daemon picks it up when it starts, and some tests carry workarounds for that reload. The host no longer goes through that load, so the profile each run test sets up should be the one the run actually uses, with everything a normal load would derive already in place. A test's own setup must be able to override the defaults. The unused diagnostic output plumbing should go too, so the run tests stay short and say plainly what state they start from.

Today the `Profile` helper in RunTests takes `Scene.Profile()` and runs the caller's setup first. It then forces the intro and tutorial flags to true and calls `ProfileManager.Instance().Save()`, because the daemon reloads the profile from its file when it starts. `D1_ALocationUnlocksOnlyTheFirstTimeItIsReached` relies on that reload: it clears `reachedLevels` right after setup and expects the file to fill it again. The setup order has a second problem: a test that sets a tutorial flag in its setup gets it overwritten by the forced defaults.

If the run now works on the in-memory profile without that reload, which is probably the case given how the other suites are being simplified, the `Save()` call is pointless. The `Clear()` would also break the unlock test for the `reachedBefore` case. So I drop both and run the setup last, so it wins over the defaults. One thing the load used to do has to happen by hand. The tutorial-blocking flags (`TutorialBlockingObstacleSpawning` and the two snowflake ones) are derived from `RunningTutorialCompleted` when the profile is loaded, so I set them to false alongside the completed tutorials. Without that, a veteran's run would probably spawn no obstacles or snowflakes. I'd rather set them plainly than reach into the load code from the tests.

The `ITestOutputHelper` constructor and the `Dump` method are only debugging aids, so they go, along with the `Xunit.Abstractions` using. The tests that should pin this down are the unlock test in both cases: first-time reach unlocks, already reached does not. Run tests that depend on obstacles and snowflakes spawning should also show that the blocking flags are really cleared.